The new-likeness screen's view model has fallen out of step with the reworked likeness and training-quality models. It still reads the old quality naming and the old likeness state values, so it no longer matches the shared types and stops building. Bring it back in line so the training-time estimate names the chosen quality the way the rest of the app now does. The check that recognises the attempt currently on screen should keep working under the new progress model. Behaviour users see should otherwise stay exactly as it is.

The estimate code builds its text from the selected quality's Name. On the rented-card path it passes that to TrainingExecutionChoiceCopy.RentedEstimate. On the on-device path it interpolates it as "{name} takes {time}", falling back to "Training takes {time}" when nothing is selected. The quality type now exposes the user-facing label as Title, so both places have to read Title. The null handling does not change: a missing quality still gives the fallback line locally, and still hands a null through to RentedEstimate on the rented path. The time string still feeds both the line and the figure, so they stay in agreement.

IsTheAttemptOnScreen compares entry.State with LikenessState.AwaitingPhotographs. Likeness entries now carry a progress value instead, and the nearby rename guard is moving from LikenessState.Draft to LikenessProgress.Empty. An entry that has pictures but no voice yet is, as far as I can tell, at the Empty stage under the new model, so I compare against LikenessProgress.Empty. The Id match, the Pictures flag test and the check that voice has no state or LikenessPartState.None all stay as they are. I should still look at how the registry assigns progress, to confirm that a pictures-only entry really reports Empty and not some later stage.

FormatParts passes parts.HasFlag as a method group to Where. That may no longer bind cleanly against the updated types; the exact reason is unclear to me. An explicit lambda avoids the problem without changing behaviour: same ordering from PartsThisBuildKnows, same comma join. Elsewhere SaveAsync and CarriedAgeConfirmationsAsync now take a CancellationToken, and callers pass CancellationToken.None. Tests should pin down three things. The estimate text uses the quality's Title. IsTheAttemptOnScreen is true for an Empty entry with pictures and no voice. FormatParts output is unchanged for mixed flags.